The user control that hosts the Outlook/Office navigation bar (the log-in, archive tree and related sections) writes most of its single-statement `if` and `foreach` bodies without braces. The rest of the codebase is moving to a style that always uses braces, with a blank line after a closing brace when another statement follows. This control should be brought into line with that style. Behaviour must stay exactly the same. The point is consistency, and to make it harder to add a line under an unbraced `if` that silently falls outside it.

This control has many one-line `if` and `foreach` bodies written without braces. Among them are the setter that moves the `ADXTaskPaneMaximized` subscription from the old `_mainADXTaskPane` to the new one, and the loop that unregisters each entry in `_registeredProviders` from `ArchivManagementViewModel`. The presentation-layer swap is another: it removes and adds `CommandBindings` and unhooks and rehooks `DataBase_PropertyChanged`. There are also the early returns in `ClearArchiveTree` and `Sections_SelectionChanged`, the tab enabling loop in `UpdateConnectionState`, the two-branch dispatch in `DataBase_PropertyChanged`, and the guarded `OpenDocument` execute on double-click. Every one of them depends on the reader seeing that only the next line belongs to the condition. That is exactly where edits go wrong.

The need is about style, not a defect. Other files are being reformatted the same way, probably to satisfy an analyzer or editorconfig rule that requires braces. So I want one consistent pass over this control: wrap every single-statement body in braces, and put a blank line after a closing brace when the method keeps going. I'm not touching the logic. I'm not tempted to merge the `if`/return guards into null-conditional calls or to rewrite the loops with LINQ either. Those would change how the code reads or even evaluates, and they belong in a separate, reviewable change. Wrapping in braces keeps evaluation order and side effects the same, line for line.

There are a few spots where I have to be careful that the braces enclose exactly what they enclose today. In the presentation-layer setter, the statement after `_registeredProviders.Clear();` is `ClearArchiveTree()`. It is not part of the preceding `foreach`, and after bracing it must still run once, after the loop. The same applies to `_registeredProviders.Clear()` in the provider-registration method. It must stay outside the unregister loop, or the collection would be modified while being enumerated. In `Sections_SelectionChanged`, `UpdateSelectedArchiveEntriesProviderAsSelected()` runs unconditionally after the `SelectedNavigationBarSection` assignment, and it has to stay that way. In `DataBase_PropertyChanged`, the `else if` must stay attached to the first `if` once both branches have braces.

The `foreach` over `ArchivManagementViewModel?.CommandBindings ?? new List<CommandBinding>()` stays as written. Only its body gets braces. The same holds for the `(OBSALINOutlookBarSections)tabItem.Tag` cast in the enabling loop and for the `Dispatcher.BeginInvoke` calls, which keep their current `Action` wrappers.

Nothing else in this file needs to change. Other files get the same treatment as part of the wider cleanup, but that is independent of this control.

For verification, the main evidence is that the compiled behaviour does not move. A test that swaps the presentation layer should still pin down two things. First, command bindings and the `DataBase` `PropertyChanged` handler are attached exactly once and detached on replacement. Second, providers are unregistered before `_registeredProviders` is cleared. A test that raises `PropertyChanged` for `IXConnection` and `SelectedNavigationBarSection` should confirm that each routes to its own dispatcher action. Changing the tab should still call `UpdateSelectedArchiveEntriesProviderAsSelected` even when the section is `None`. If such tests exist, they should pass unchanged. If not, a quick manual run of log-in, section switching and double-click open covers the touched paths.